The ResourceConsumption entity file imports the ResourceConsumptionMapping namespace, which nothing in it appears to use. Across the AUTOSAR403 entity code these unneeded imports pile up and hide real dependencies. The wanted outcome is a file that imports only what it uses and still compiles unchanged.

This file sits in the CommonStructure.ResourceConsumption area. It brings in torneTec.ZalmeRa.Entities.AUTOSAR403.CommonStructure.ResourceConsumption.ResourceConsumptionMapping, but as far as I can tell no type from that namespace is referenced in its body. The import is probably left over from earlier edits. It adds nothing and makes the file look coupled to the mapping types when it is not. The same cleanup is going on across several sibling entity files. One of them also gains an import it genuinely needs, CommonStructure.Implementation, and the Constants file also changes how it clears SwArraysize. Those are separate edits; here I only drop this one using directive.

I am removing only this line, not reordering or tidying the others. The Implementation, GeneralTemplateClasses and VariantHandling imports stay exactly as they are. The main risk is a type that resolves only through this namespace, such as an attribute argument or a fully unqualified name in a generated partial. So before the edit I still need to search the file for any identifier from ResourceConsumptionMapping. No behavior changes, so no new test is needed. The real check is that the solution builds cleanly and the existing entity tests still pass.